The favourites menu in the save dialog wires each entry's click to an inline lambda. This fits poorly with how the other forms are being tidied. Each favourite entry should go through an ordinary named handler that still switches to the directory stored in the entry's Tag, with behaviour otherwise unchanged.

When the favourites list is built, each entry string is split on "|", and entries with fewer than three parts are skipped. For the rest, a ToolStripMenuItem is created with the path in Tag and ToolTipText. Its Click is hooked to an anonymous Sub that casts the sender to ToolStripItem and calls VerzeichnisWechseln with the Tag. The lambda captures nothing, so a shared named method taking sender and EventArgs does exactly the same thing. It is easier to read, easier to set a breakpoint on, and can be referenced with AddressOf. The same clean-up is happening elsewhere: the screen form's FormClosed lambda becomes a Handles method. A Handles clause is not possible here because the items are created at runtime, so AddHandler with AddressOf stays.

The Tag is always teile(2) and therefore never Nothing, so the cast and the ToString call behave as before. Rebuilding the menu probably needs a look, in case old items are cleared without their handlers being detached. A test should check that clicking a favourite still calls VerzeichnisWechseln with that entry's path.